In the didactic salary grid settings screen, both nomenclator loading actions (online and from an offline file) currently do nothing when triggered. Users cannot refresh the didactic grid at all. They need it to load from the web service or from an imported file, confirm success, and show the new data.

Right now the online load method (its name falls outside the lines I'm editing) and IncarcaNomenclatorOffline(FileStream fs) in this control have empty bodies. Pressing either action silently does nothing. The sibling controls for the non-didactic and management grids are getting the same treatment. Each one calls a WebServiceClient download or import method with a true flag. On success it shows an informational EduSalMessageBox using EDSD_3143 and EDSD_3153, then calls LoadFormData. I'll mirror that here with DownloadSalariuGrilaDidactic(true) and ImportSalariuGrilaDidactic(fs, true), so all three grid screens behave the same.

I probably need to confirm those two didactic WebServiceClient methods exist with these signatures. They presumably return false and report their own errors on failure. That is why I only show the message and reload when the call returns true. On failure the grid keeps showing its current data. A test should check that a successful import refreshes the grid, and that a failed one neither shows the success message nor reloads.